Reading a guild message leaves its repeated fields empty. When the payload carries players, pending player approvals, alliances, pending alliance requests or applied alliance ids, and the target object's list for that field is null, the decoded entries never reach the object. Callers then see null or empty collections even though the data was on the wire. I want every repeated field that is read to end up populated on the object, whether or not its list existed beforehand. Guild screens and logic depend on this data, and the same defect appears in other message readers, so they should behave consistently.

In the guild reader, each repeated field branch fetches the current list from the instance into a local (list2 for players, list3 for approvalPlayers, list4 for alliances, list5 for approvalAlliances, list6 for applyAllianceIds). It then loops while consecutive entries share the captured field number, reading each sub-item between StartSubItem and EndSubItem and adding it to that local. When the instance's list is null, the local is null too. The loop then probably either hits a null reference or, if a fresh list is created somewhere, collects into a list the instance never holds. In both cases the object does not end up with the data. The same pattern exists elsewhere: mail attachments, titleIds, items and ids, the FallPet lists, logicParams and conditions, and others. In those readers a new list is created but kept only in the local.

My fix is to create the missing list and assign it back to the instance field before the loop starts. That way, entries that arrive later in separate runs, which re-enter the branch through the outer loop, append to the same list rather than starting a fresh one. I could instead build a local list and assign it after the loop. But that risks losing items if the loop throws partway through, and it is awkward across the packed and unpacked paths for applyAllianceIds, where the wire type check comes after the list is fetched. Assigning up front covers both paths with one statement. Existing non-null lists stay untouched, so reading into a populated object still appends, which matches the merge behaviour described in the other readers.

A test should decode a guild message with each repeated field present into a fresh object and check that each list contains the expected entries in order. It should also cover a field split by another field, to confirm both runs land in one list. For applyAllianceIds it should cover packed and unpacked input. The other readers need the same check.